When a roof drawing is taken over, the check for a trapezoidal sheet roof (TRAPEZBLECH), which decides whether the selected Holzschraube is passed on, still goes through a separate converter helper. The roof covering on the drawing data should be checked directly, so this decision depends only on the drawing's own value.

Right now the Trapezblech branch asks Galnelio.Konverter.getEindeckungAlsEnum for the roof covering of dataDachzeichnung and compares the result with Galnelio.Typ.Dacheindeckung.TRAPEZBLECH. Only inside that branch is a selected Renvotro.Artikel.Schraube from comboHolzschraube taken; otherwise Nothing is passed as the screw. The drawing data already has a Dacheindeckung field, so the detour through the converter adds a dependency for what is probably just a value lookup. I will cast dataDachzeichnung.Dacheindeckung with CType to the enum and compare that. This assumes the field holds the same numeric values as the enum. I still need to check what getEindeckungAlsEnum really does, for example whether it handles unset or unknown values, and whether other callers use it.

A cast does no validation. A value outside the enum simply fails the comparison, so no screw is passed on, which matches the non-trapezoid path. A test should cover three cases. A TRAPEZBLECH drawing with a Schraube selected passes that screw. Any other covering passes Nothing. A trapezoid drawing with no selection, or a non-Schraube item selected, also passes Nothing.